The device-type command helpers for DALI analog converters (device type 5), colour control (DT8), emergency units (DT1) and LED gear (DT6) only work when the physical control layer is the Intermedia implementation. With any other control layer, operations such as selecting the 0–10 V or 1–10 V output, choosing a dimming curve, switching the pull-up resistor, storing the physical minimum or resetting the converter fail at runtime instead of sending a frame. These commands should work with any physical layer that can send device-type commands with DTR values, so that alternative interfaces and test doubles can drive this hardware. Behaviour on the Intermedia layer must stay exactly as it is today.

Today every analog-converter operation in this class follows the same pattern. It takes the lock on daliController. It casts physicalLaer to IntermediaDALIControlLayer and calls sendDALI102DeviceTypeCommandWithDTRs with the channel, device type 5, the short address with the low bit OR-ed in, and the opcode. Next come a true flag and the DTR slots, which hold -1 except for the dimming curve and the physical-minimum value. The call ends with the trailing false, false, false, 2 arguments. It then wraps daliController.checkResponse(msg, 1000) in an AccessReply and returns isSuccessfullyProcessed(). The covered opcodes are SetOutput1_10, SetOutput0_10, SelectDimmingCurve, SwitchOnPullupR, SwitchOffPullupR, StoreDTRAsPhysicalMin and ResetConverter.

The problem is that hard cast. The field is declared as something more general than IntermediaDALIControlLayer. Whenever the runtime object is a different control layer, the cast throws InvalidCastException before any frame is built. The class therefore claims to work with an abstract physical layer but really depends on one concrete type. The colour, emergency and LED classes have the same cast, so this is a pattern to remove across the package, not a one-off.

I could keep the concrete type and soften the failure, using `as` with a null check, or a type test that returns false. That only turns a crash into a silent "not processed", and the coupling stays. The better fix is for the abstraction behind physicalLaer to offer sendDALI102DeviceTypeCommandWithDTRs itself, so each call site goes straight through the declared type with no cast. The method name and argument list stay the same, so the Intermedia layer should keep producing identical frames. I still need to confirm that its implementation is the one that gets dispatched, and not an unrelated method with the same name.

This depends on the declaration side. The interface or base type of physicalLaer probably needs the method added with exactly the same parameter list and a uint return. Every other implementation of that type then has to supply it, even if only by failing clearly. I need to check each implementer and decide how a layer without DTR support should respond. The colour, emergency and LED classes get the same mechanical edit so that no cast to IntermediaDALIControlLayer is left behind.

On edge cases: the DTR slots are passed as -1 literals in most calls and as (byte)curve and (byte)minl in two of them. The declared parameter type on the abstraction must therefore accept both, which probably means an int, as the concrete method has. I should make sure no overload on the abstraction changes which method these calls bind to. The address byte, the device type, the trailing flags, the 1000 passed to checkResponse and the lock on daliController all stay as they are. Only the dispatch target changes.

A test should use a fake control layer that is not IntermediaDALIControlLayer and record its calls. It should then invoke each of the seven operations and assert three things: no exception is thrown; device type 5, the short address with bit 0 set and the right opcode are passed; and DTR0 carries the curve or minimum value where expected while the other slots hold -1. It should also confirm that the returned boolean follows what checkResponse reports. A second check should show that the Intermedia layer still receives identical arguments.